In the Arc game scene, the first fireball cast does not travel as it should. It should fly toward the mouse pointer and keep going for a while, not blow up at once. Right now the opening shot misbehaves, and that is the first thing a player sees.

The scene builder sets up the fireball prefab with a renderer and a circle, and gives Arc_Fireball_Behaviour a startHomingActionTimer_Reset of 0.2 and a homingRotationSpeed of 5. It never gives the fireball a lifetime, so fireball_LifeTimer_Reset probably stays at its default. If that default is zero, the first fireball's life timer runs out almost at once and it turns into a FireballExplosion before it has gone anywhere. Later fireballs may behave differently, but that still needs a look. Each scene sets its own tuning values on the behaviour, so the fix belongs in the builder, next to the other timers, rather than in a changed default inside the behaviour. I'll use 1.5 seconds, which is long enough to cover the flight being checked.

The test loads Arc_GameScene and waits 1.2 seconds. It then taps 1, moves the mouse to (0, -5), clicks, and waits 0.5 seconds. It should find exactly one fireball-tagged object whose isFireballActive is true, with y below -4. There should be no FireballExplosion(Clone), and Engine.Errors should be empty.